The code carries explicit casts that repeat the type the expression already has. One example is casting the result of PropertyList.GetItemByName("HelpLink") to ElementProperty when assigning to an ElementProperty variable. The noise hides the casts that matter, so remove the redundant ones without changing behaviour.

In the page help lookup, both the method at the top of this class and the one further down fetch the "HelpLink" property with Pg.PropertyList.GetItemByName or pg.PropertyList.GetItemByName. Each then casts the result to EddDtmSuite.Runtime.DeviceDescription.ElementProperty before assigning it to a variable of that same type. The cast is probably only redundant if GetItemByName already returns ElementProperty, for example through a typed collection. I still need to check that signature. If it returns a base type, dropping the cast would not compile, or would hide a needed conversion. A hard cast and a plain assignment behave the same when the types already match, including a null result, so the following help != null check keeps working.

The same cleanup applies across the project. Examples are the (Page)null arguments to AssiStep, the Clone() casts, the "as Parameter" and "as Transaction" lookups, and the (string)(object) double casts, which reduce to single casts. The "as" cases need extra care: they only give the same result if the typed lookup returns that type or one derived from it. Otherwise a mismatch that used to yield null would now fail to compile. A successful build plus the existing help-link and download behaviour is the main check, since runtime behaviour should not change.